The form's paint handler disposes the Graphics it receives from the paint event, even though that object belongs to the caller. Meanwhile it never releases the pens, brushes, images and font it creates itself. The JPEG save path also leaks its bitmap. Ownership should be respected both ways.

Today the form's OnPaint path ends with g.Dispose(). That disposes the Graphics the PaintEventArgs lent it, so anything the caller does with that Graphics afterwards fails. At the same time, the objects the handler creates are left for the finalizer: pen, pen2, brush, image, brush2, p1, p2, font and banner. The save handler likewise loads the msn.bmp Bitmap, saves it as JPEG and never disposes it. I'll drop the Graphics dispose and instead dispose exactly what the handler created, and add bm.Dispose() after the save. Wrapping each object in using blocks would also work, but the drawing code is long and sectioned into regions. One loop over the created objects at the end keeps that code untouched. I should check that every listed name really is IDisposable and that none of them is null at that point.

The test should pin the ownership contract. It should pass its own Graphics into OnPaint, then draw with it afterwards; that call would throw if the form had disposed it. The existing pixel checks still confirm the painting itself is unchanged.